Tests that drive the web client through the fake HTTP context can post a plain body, but they cannot build a multipart form upload. That leaves upload handlers, which read form fields plus an uploaded file, untested. A test needs to be able to post a page with some form fields and one file, exactly as a browser would.

FakeWeb already has a constructor that takes a page, a content type and a posted body. GetHttpVerbName reports "POST" whenever a body is present. So the simplest path is a static factory that assembles a multipart/form-data body and passes it to that constructor with a content type carrying the boundary, instead of adding a second posting mechanism. Each field becomes a form-data part with its name. The file comes last as a part named "file", with filename and Content-Type headers, and the body closes with the terminating boundary. Text goes through UTF-8, because tests use Chinese names, and the file bytes are copied raw so binary content survives.

Field values are typed as object and concatenated, so numbers need no formatting at the call site. Callers must pick a boundary that does not occur in the file bytes. The test that uses this should check that the handler sees both the fields and the file's name, type and bytes. The other test classes are being moved onto a shared ServiceSession helper for login and JSON parsing, so an upload test can log in the same way.